Loading earth grids from XML loses data in two ways. When child elements follow each other with no whitespace between them, as in compact files or files written by other tools, the reader skips some of them. A soil layer written as Resistivity immediately followed by Depth, for example, loads without its depth. Also, the grid's system frequency is not saved to XML at all, so a grid set to 60 Hz comes back with whatever default the loader leaves. Every value in the file should load regardless of formatting, and the system frequency should survive a save and load.

The XML reader walks each section with a hand-written loop that checks myReader.Name and NodeType and then does a Read to move to the next node. For leaf values it calls ReadElementContentAsDouble or ReadElementContentAsString. These methods consume the whole element, end tag included, and leave the reader on the node after it. The loop then does its usual Read and moves one node further. A comment on the SystemFrequency branch already describes the effect: a sibling that comes straight after the element is skipped.

Indented files hide this, because the node after an end tag is whitespace and skipping it does no harm. In compact XML the skipped node is the next real element. Imaginary parts, Y coordinates, soil depths, segment-group radii and similar values then silently keep their defaults. The same pattern appears in every reading routine: grid settings, input impedances, fault locations, soil layers, segment groups and segment start and end coordinates.

The smallest fix that fits the existing structure is to `continue` straight after each ReadElementContent call. The reader is already on the next node, so the loop can examine it without the extra Read. I also considered restructuring every loop around a different read idiom, or reading the text node's Value by hand instead of using ReadElementContentAs. Either one would touch far more code and change how end elements are matched, in routines that otherwise work. The `continue` has to sit inside the NodeType != EndElement guard, after the value is stored. In the branches that do more work after the read, such as the GroupType mapping, the Covered flag, the "simple" flag and the segment X/Y/Z handling that chooses between Start and End, it must come after that work, as the last statement of the block. I need to place each one carefully so no assignment is bypassed and so a branch that does not consume the element still falls through to the normal Read.

Separately, SystemFrequency is read back (there is an element branch for it) but the writer never emits it, so an XML round trip drops it. I'll write it as a systemFrequency attribute next to segmentationValid and calculationResultsValid. I'll also parse it in the attribute loop that already handles those flags, using double.Parse on the value. Older files without the attribute simply leave the grid's default in place. Parsing with the current culture, the same as the plain ToString on the writer side, probably deserves a later look if files move between locales. For now I keep writer and reader symmetric.

The binary serializer is a separate path. The round-trip test builds both an XML copy and a binary copy. I'm only asserting frequency on the XML copy here, and whether the binary format carries it still needs a look.

Tests should cover both symptoms. In the round-trip test I'll set SystemFrequency to 60 before saving and assert that fromXml returns 60. For the skipping bug, the AVC-style import test gets a second SoilLayer written with child elements, Resistivity then Depth, and no whitespace between them. The test then asserts that its Depth is 20. That value was the one lost before, since Depth sits directly after Resistivity's end tag. The existing assertions on the first layer, the group type and the conductor length must still pass, so I know the extra `continue` statements have not upset the attribute-based paths.